The merge utility no longer builds against the current data-access library. Other code has moved to the generic parameter helpers and stopped importing the event-args namespace, but this file still uses the old non-generic calls and imports namespaces it no longer needs. The primary-key lookup that builds the select before a merge also seems to bind the whole key/value pair as the parameter value rather than the value itself. The file should compile cleanly again, and the key lookup should bind and query with the real key values so that merged rows match their existing targets.

The merge utility builds a parameter array for each primary key, then a "SELECT * FROM target WHERE ..." query to find the existing row. It still calls ParameterUtility.GetParameter and ParameterUtility.ArrangeParameters in their non-generic form. Elsewhere in the library those helpers are now called with a type argument, as in GetParameter<DbParameter>, so I'll switch these call sites to match. The import of DataLibrary.EventArgs is being dropped across the project, and nothing here appears to need it or DataLibrary.ReflectionUtility, so they go too.

While doing this I noticed that when a key is not found among otherFieldValues, the parameter value is row[primaryKeyIndex], which is probably a WritableTuplet<string, object>, meaning the whole pair gets bound instead of its value. The other branch already uses otherField.Item2, so I'll use .Item2 here as well. Neither the old signature nor the typed helper makes this mismatch visible, since the type argument names the parameter class, not the value. I'll keep DbType.AnsiString as it is, since the rest of the library binds every value that way.

The call WhereBuilder.MakePrimaryKeysWhere(primaryKeys, selectPrimaryKeyParameters) now needs a third argument. I'll pass 0, which probably means a starting index or offset for parameter naming, but I still need to check what that parameter means in WhereBuilder. The later call that passes null for parameters keeps its two-argument form, so I should make sure that overload still exists. A test should merge a row whose key comes from the row itself rather than from otherFieldValues, and assert that the bound parameter holds the plain key value and that the existing target row is found and updated rather than inserted again.